The keyword cleaner's logic for reading a text box into a trimmed list and for dropping case-insensitive duplicates can only run inside the cleaner itself. The campaign creator and the other keyword tools need exactly the same behaviour. Make that logic reachable from outside the cleaner, so all tools agree.

Inside CKWCleaner, RemoveDuplicates and AddToAL are private instance methods. AddToAL clears al and refills it from the box's lines, skipping empty ones and trimming the rest. RemoveDuplicates drops later case-insensitive repeats in place and returns the same list. Neither one seems to touch cleaner state, though I should confirm they read no instance fields. The new shared helper class should delegate to these methods rather than keep a second copy, because two copies would drift apart. So I am making both internal static. Internal is enough since the helper sits in the same assembly. That is a smaller change than moving the code out and leaves the cleaner's own calls unchanged.

Edge cases stay as they are. A line of only spaces passes the empty check and ends up stored as an empty string. "Shoes" followed by "shoes" keeps "Shoes". Calls inside the cleaner compile unchanged against static members. A test through the helper should pin the whitespace-line result, case-insensitive dedup that keeps the first occurrence, and in-place mutation of the passed list.